When PNML input has no net that the importer recognises, for example a pnml element in some other XML namespace, the import fails with an exception whose message is empty. Users get no hint about what went wrong. The error should say that the input holds no net.

Import builds an ErrorLogger, calls XMLHandler.ImportPNML, and when the result is Nothing it throws an exception built from log.ToString(). Per the comment I am adding, the importer probably looks for nets only at /pnml/net without a namespace, and it returns Nothing without logging anything when it finds none. Input like a pnml element in urn:other therefore ends in an exception with an empty message. I could make ImportPNML log this itself, but ImportPNML returning Nothing is also used on its own (the test calls it directly for a missing file). So I keep the fix in Import. It adds the message only when log.Count is 0, which leaves any errors the handler already logged untouched, such as the "cannot be loaded as an XML document" case.

The test extends UnreadableInputIsReported. It feeds a namespaced pnml with a net through FromPnml and asserts that the message contains "holds no net". The existing assertion for non-XML input still pins that logged errors stay in the message.